Aid4Mail gives users no way to see what the engine detects about their installed Microsoft Outlook. That information covers where Outlook is installed, its version, its bitness, and the maximum PST size. Users troubleshooting Outlook-based sources or targets need it, so there should be a menu action that shows it in a small dialog. If the engine can't provide it, the user should see a clear warning instead.

Right now GetOutlookInfoArgs is an empty QueryArgs subclass. Even though A4MQueryConsoleModel has a GetOutlookInfo query, the reply carries nothing the UI can read, and no view model method or menu handler exposes it. I'm giving the args class a nested OutlookInfo result with Location, Version, Bitness and PstMaxSize as strings. That keeps it shaped like the other query args, such as the news one with its Result list. The main window view model then gets a handler, called from a new MSOutlookInfo_Click in the window code-behind. It follows the existing pattern: get the console model with Get(false), call Run(), and only query if Run() succeeds.

The failure cases all go to a single warning box. These are Run() failing (which leaves the args null), a non-zero ErrorCode, and a null Result. The message falls back from the engine's ErrorMsg to the localized "msgNoDescriptionError" and then to an empty string, so the box never receives null. On success I fill an MSOutlookInfoDlg_VM and show the new modal window owned by MainWindow. The main window is dimmed to 0.5 opacity during the dialog and restored afterwards, the same as other dialogs. The XAML menu item still needs wiring to the handler. Worth testing: the engine's JSON field names deserialize into the nested properties, and each failure path shows the warning without opening the dialog.